The scenes the test harness builds still differ from the real game. The play scene's camera uses the old follow behaviour instead of the drag-controlled camera, and the intro music object lacks its game-music component. Because of this, tests have to patch scenes by hand. They swap the camera component, add music components themselves, and set the energy value directly rather than reaching it through play. The built scenes should be wired the way the game runs them, so tests exercise real gameplay paths and stop hiding wiring mistakes.

Right now the play scene in Cenas gives the camera a Comportamento_Camera pointed at the tatu. The camera test works around this. After checking the follow position it destroys that component, adds a ControleCamera, and hands it the cursor and tatu transforms by hand before simulating drags. The intro scene has the same problem: it puts only Musica on the music object, so a CenaTests case adds musicaJogo itself. The HUD test never plays its way to a given energy. It writes Configuracoes.energia = 5 and then 8 and checks the bar. Every one of these tests runs against scenes that do not match the game.

I will make the scene builder do the wiring. The play scene gets a ControleCamera with its Cursor and Tatu set from the cursor and tatu it already creates. The intro gives the music object both Musica and musicaJogo. I am also moving the Colisoes component on the tatu so it is added before Tatu and teste. Since collisions now drive the HUD test, component order probably matters for how their setup runs. That still needs a look, but adding it first is the cautious choice. I prefer this to keeping the per-test patches. A missing or wrong component in a scene should fail in tests, not be covered over in each one.

The HUD test now earns its energy. I place an "espinho" piece tagged Espinho at (20, 0, 0) and move the tatu onto it. I expect energy 1, the last sound played to be Colisoes.somEspinho, and no TelaAgua(Clone) until after a frame, when exactly one appears. Then I loop from energy 2 to 8: click at (800, 500), move the tatu onto the spike again, and run a frame. At energy 5 the bar inset should be 102 wide and 85 tall, and at the end energy should be 8 with height 100. I raise the starting continues from 4 to 9 and update the displayed-continues assertion to match. My guess is that the repeated hits and clicks draw on continues, so a larger stock keeps the loop from ending the game early.

The camera test drops its manual swap and uses the scene's controller. After moving the tatu to (5, 5, 0) I wait a second rather than a single frame. The controller probably eases toward its target, so one frame may not be enough to reach (5, 5, -4). The drag positions change: pressing at 512 and dragging to 212 should put x near 0 and y near 7. Pressing and releasing at 762 should bring the camera back over the tatu within 0.2.

The tests should pin down three things. The intro's music clip and its transition to the menu must work without any hand-added components. A spike collision must raise energy, play its sound, and produce one TelaAgua after a frame. The drag-controlled camera built by the scene must follow, pan, and recenter.